When the 3.3V regulator box is unchecked and the user writes NVM, the NG message appears, but the write is still counted as a success. The caller should see this refusal as a failure and report "NVM Writing failed.(dev:0)", so the operator is not misled about the part.

Today NVMProgramMainRoutine checks that both cb_reg12 and cb_reg33 are checked before sending anything. If either is off, it shows the "NG:For NVM writing…" message box, sets the return value to 1 and exits. The comment says this returns 1 without writing. The return convention probably treats nonzero as success, since the caller goes on as if programming worked. That is the bug: a write that never happened gets reported as done. The fix is to return 0 on this early exit and update the comment to say it fails. The alternative is to special-case the caller, but the routine's own result should carry the truth. I still need to check how the caller maps 0 to "NVM Writing failed.(dev:0)" and whether other callers depend on the old 1.

The test needs the initial setup already done, so btnWriteNVM goes straight to NVMProgramMainRoutine. It then unchecks cb_reg33 and asserts three things. The first message starts with the NG text. The last message is the failure line. Bytes 126 and 127 of the checksum bank stay 0, which shows the checksum pass never ran.